The device-file reader is hard to follow. Several methods use meaningless local names such as `x`, `y`, `tmp`, `dt1`, `_kl`, `i1` and `i5`. A list named `spdList` actually holds date lines. A DateTime called `dt1` sits next to a DataTable called `dt`. Calls like `ElementAt<string>` spell out type arguments the compiler already infers. I want the code to read clearly, with names that say what each value is and without the redundant noise, so later fixes to the parsers are less error-prone. Every file format must produce exactly the same output as before.

The readers for SISMAZ, SISVARIO, MIVIREL_3003, CALLEREN_2 and the neosens CSV all do the same kind of work. They decode records into semicolon-joined strings and then build DataTables from them. The logic is fine to leave as it is, but the names hide it. In `callerenBinToAsc` the difference of the first two bytes lands in `_kl`, and the comment calls it a "class value". Yet `createDataTableCalleren` reads field 0 as the signed speed and field 1 into `Laenge`. The value stored in `_abstand` there is really a length. In `createDataTableMivirel` the list `spdList` holds the date lines, and `spd` holds the speeds. The loop counters `i1`, `i3`, `i4`, `i5` and `i6` suggest a nesting that does not exist. Every decoded timestamp is named `dt1`, which sits awkwardly beside the DataTable `dt` in the same method.

My plan is a behaviour-neutral cleanup. I rename `dt1` to `zeitpunkt` everywhere. In `callerenBinToAsc` I rename `_kl` to `_geschwindigkeit`, `_abstand` to `_länge` and the error counter `x` to `fehler`, and I correct the comment so it talks about speed. In the Mivirel table builder `spdList` becomes `datumZeilen` and `y` becomes `geschwindigkeit`. Outer counters become `i` and the inner ones `j`. Throughout the file I drop explicit type arguments on `ElementAt` and `ToList`. Where a temporary exists only to be returned or added, I inline it: the VCX line built before `vcxrohdaten.Add`, and the split result in the Mivirel BinToAsc reader.

The code itself suggests a bigger alternative: replace `ElementAt` on arrays with plain indexing, or pull the repeated serial-number and parameter-block writing into a helper. I am holding back on both. Indexing is a separate readability step. The helper would change structure across three near-identical methods. Keeping this pass to names and inferred generics makes it easy to check that nothing behaves differently.

The risks are in scoping and type inference. Reusing `i` for the sequential loops in `createDataTableMivirel` is legal in C# only because none of those loops encloses another `i`. I still need to confirm there is no method-level `i` there. The nested loops must use `j`, not `i`. `rawData.ElementAt(i + 5120)` infers `byte`, so the comparison with 0 stays the same. `spd.ElementAt(j)` infers `int`, and the sign checks and the `*= -1` on `geschwindigkeit` keep their meaning. `_länge` contains an umlaut. That is a valid identifier, but the file's encoding must preserve it. The rename of `x` to `fehler` must not collide with any other name in that method, and the `fehler >= 20` early return keeps the same threshold.

Nothing outside this file refers to these locals, so no callers need to change. The comments that describe the speed-then-length-then-hold-then-date order and the null return after 20 failures should match the new names. I should reread them after renaming so that none still points at `_kl` or `x`.

For tests, I would run one sample of each supported file type through `doWork` before and after the change. The serialized JSON should match, and so should the intermediate string arrays from `callerenBinToAsc` and the Mivirel reader. Useful samples include a CALLEREN file with a negative byte difference, to cover the minus-one rule, and a Mivirel file whose date lines span several seconds-age ranges, so the `pos` bookkeeping is exercised. A SISMAZ file with a zero block at offset 5120 would also help. Identical DataTable rows in all cases would show that the refactor is purely cosmetic.